When a document is sent to ZATCA from the management screens, for example a credit note or a sales invoice from the office screens, it is queued as if it were a POS bill. The screens know what kind of document it is and which branch it belongs to, but that never reaches the outbox. Credit notes, debit notes and standard invoices therefore go out with the wrong invoice type and submission model, or are read from the wrong table. The interactive send and print paths should queue each document as what it is, for the branch the screen names.

The launcher has two interactive paths. One submits a document at once. The other submits it so it can be printed, and then checks repository.HasPrintableArtifact(invoiceNo, branchCode). Both call processor.ProcessInvoiceOnceAsync with the invoice number, the current user, the token, directSubmit True, InteractiveSubmitTimeoutSeconds and three False flags. When no outbox row exists, the processor queues one with QueueInvoice("", no, "", ...), so the kind and branch are always empty. The repository classifies an empty kind as a POS bill, which means a simplified invoice that is reported. That is why a "Credit Note" or "Sales Invoice" opened from an office screen is mislabelled and probably looked up in bill_mast instead of SO_IN_HEADER. The launcher already has documentKind and branchCode in scope, since the print path passes branchCode to HasPrintableArtifact. They are simply dropped at the processor call.

The processor is gaining optional documentKind and branchCode parameters that default to empty. Existing callers such as the watcher keep compiling and keep the old POS behaviour. I prefer this to a separate overload or to having the launcher queue the row itself, because the queue-if-missing logic already lives in the processor. So in this file I only need to append documentKind and branchCode to both calls. The calls pass them by position, so their order after forceFreshRebuild has to match the new signature.

There is an edge case to keep in mind. If an outbox row already exists, it was queued earlier, perhaps with an empty kind, and passing the kind now does not reclassify it. I am not handling that here. A document whose date and amounts cannot be found now fails with a message naming its source table instead of going out empty, so the screen will show that failure. Tests should pin ClassifyDocument for each screen's kind: POS Bill with SA or CN, Sales Invoice with IN, Credit Note with CN, and Debit Note with an empty doc type. They should also check that a credit note submitted for clearance comes back CLEARED with type code 381.